The interop wrapper for LiarsSpinGameplayManager exposes the class's methods, but none of its instance fields can be reached from managed code. Mod and tooling code that needs to read or change gameplay state has no way to do it: the spin, liar, look and rise buttons, the dead-spin and liar-called text, the reveal and bid UI, the animation-end flags, the last bet player, the countdown and similar state. I want these fields resolvable through the wrapper the same way its methods already are, so that code can inspect and drive the round state directly.

Right now the partial class LiarsSpinGameplayManager keeps static IntPtr handles only for native methods, such as NativeMethodInfoPtr_UserCode_TableUiOpen_Protected_Void_0 and NativeMethodInfoPtr_UserCode_SetDeadSpinText__String_Protected_Void_String_0. The static constructor resolves the class pointer with IL2CPP.GetIl2CppClass for "Assembly-CSharp.dll" and then looks up each method by name and signature through IL2CPP.GetIl2CppMethod. The class has no field info pointers, so nothing on the managed side can find the offsets of the object's fields.

That gap is the whole need. Getting or setting an IL2CPP instance field from the wrapper needs a field info handle, which is then used to work out the field's offset. Without a handle, the only way to touch state like isDeadSpin or spinButton is to call methods that happen to change it, and for most of these fields no such method exists.

I plan to add one private static readonly IntPtr per field, named NativeFieldInfoPtr_<FieldName>, and to resolve each one in the existing static constructor with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<LiarsSpinGameplayManager>.NativeClassPtr. These lookups go after the method lookups, so the class pointer is already set. The list covers BurnInfo, CanGiveBid, DeadSpinAnim, GiveAllRedPenalty, InitialCountdown, LastBetPlayer, LastBidAnim, RevealUi, SpinLeaderboard, bidPlusUi, deadSpinText, isButtonClicked, isDeadSpin, isRevealAnimEnd, isSlideAnimEnd, isSpinUi, isTableSet, liarButton, liarCalledText, lookButton, resetRoundAnim, revealCard, riseButton, spinButton and waitingForBidUi. I keep the same naming and the same resolve-once pattern the methods use. Doing the lookup per access, or through reflection at the call site, would be slower and would not match the rest of the wrapper.

The field names must match the native names exactly, casing included. The class mixes PascalCase names like BurnInfo with camelCase names like bidPlusUi, and a misspelled name probably gives back a zero pointer instead of failing loudly, so each string needs checking against the real class layout. These fields are declared on LiarsSpinGameplayManager itself, not on a base class, so resolving them against this class's pointer should be right, but that still needs a look. The nested _WaitforNextRoundMigration_d__105 class has its own state and I leave it alone.

The pointers on their own give callers nothing they can use yet. The typed properties that read and write through them, via the offset helpers and with the right types for the GameObjects, texts, bools and the player reference, probably live in another part of this partial class or still need writing. I need to check that. This file only owns the handle declarations and their resolution, and the static constructor is the one place they get set.

A test should load the game assembly, trigger the static constructor, and check that every NativeFieldInfoPtr_ field is non-zero. That catches typos and renamed fields. It should also read a simple field such as isDeadSpin or isTableSet on a live instance through the wrapper, and confirm the value matches what the game shows.